The config's brand profile, the template that new and existing SIP accounts copy their global settings from, is now held as a collection of profiles rather than one profile object. This service still assigns and reads it as a single profile, so provisioning and every SIP-account update path no longer fit the config. The service should store the provisioned brand profile in the new shape and keep copying the same settings from it. The setup entry point should also accept optional provisioning accounts and a scheme, while existing callers keep working unchanged.

Today the provisioning parser builds a Profile from the provisioning dictionary and assigns it straight to config.brandProfile. UpdateSIP, UpdateSIPSettings, the external-SIP loop and the new-account path then read that field directly. UpdateSIP and UpdateSIPSettings copy about thirty values from it: account name, domain, proxy, transport, STUN settings, tunnel, NAT64, video flags, caller-ID settings and so on. They also deep-copy its audio codecs, video codecs and dial rules. The other two paths use it as the source for the Profile copy constructor. All of this assumes brandProfile is one Profile, and that assumption no longer holds now that the config keeps an ObservableCollection of profiles.

My plan is to change only where the template lives, not what is copied. At the provisioning site I wrap the parsed profile in a new ObservableCollection holding just that one profile. That replaces whatever was there before, so reprovisioning does not pile up stale templates. Every read then goes through the config's accessor for the current profile rather than the raw collection. I prefer this to indexing brandProfile[0] at each of the dozens of call sites. It keeps the choice of which profile is the template in one place, and any empty-collection handling stays inside the config class. I still need to check what that accessor returns when the collection is empty, before provisioning has run. UpdateSIP used to read CodecsWifiArray on a possibly unset brand profile, and I do not want a new null or index failure in its place.

The accessor is called many times in a row inside each method. That is only correct if it returns the same stored instance every time, rather than building a fresh Profile on each call. I want to confirm that, because the copy constructor and the codec and dial-rule loops rely on reading one consistent template. If it does build a new object each time, I would read it once into a local. The order of assignments stays as it is. That includes the two writes to EnableTunnel, where the later one copies from the template, and UpdateSIPSettings still copies stripDomain while UpdateSIP does not.

SetupConfig gets two extra parameters, an array of ProvisioningInfo and a scheme string. Both default to null, so current callers compile and behave the same. The signature probably has to match an interface or a caller elsewhere that now passes them. In this file they only need to be accepted; whether later code should use them still needs a look.

Other code has to agree with this. The config class needs the collection-typed brandProfile and the accessor. Any other reader or writer of brandProfile outside this file needs the same treatment. The SetupConfig declaration on the service interface, if there is one, needs the new optional parameters. Persistence and mapping of the config may also need checking if brandProfile was stored as a single entity.

A test should run provisioning and check that brandProfile holds exactly one profile carrying the parsed values, and still one after a second provisioning run. It should call UpdateSIP on a fresh Profile and check that scalar fields match the template. The codec and dial-rule entries should be equal to the template's but be separate instances. It should also check that EnableTunnel ends up with the template's value, that UpdateSIPSettings copies stripDomain, and that SetupConfig still works when called without the new arguments.